Importing passwords from a CSV or XML file that lacks some of the columns our table knows about is currently treated as a failure, even though the existing rows import fine. Older export files don't have the newer Shared and NotesHighlight fields, for example. Importing such files should succeed, and the missing yes/no fields should come out as false instead of empty.

In both the CSV and XML import paths, the loop over incoming columns looks each name up in a column map (csvColumnMap for CSV, xmlColumnMap for XML). When the lookup returns null, it sets b_OK to false and continues. That makes any file with an unknown or missing column count as a failed import, even though the row is still built from the columns that did map. The `continue` already skips the field, so dropping the b_OK assignment is enough to stop an unmatched column from counting against the import. I would rather do that than add a list of tolerated columns, which would need to grow every time the schema changes.

Once a column is skipped, its field stays DBNull in the new row. Right before each row is added (passwords.Rows.Add in the CSV path, dtPasswordsCurrent.Rows.Add in the XML path), the code already fills in AccessedCount. I'll do the same for Shared and NotesHighlight, defaulting each to false when it is DBNull, so the rest of the code gets a real boolean. A test should import a CSV file and an XML file that both lack those two columns. It should check that each import reports success and that the new rows carry false for both fields.